The request list's filtered query is out of step with the screen's filter variables. The statement for P00IP2 declares its ten parameters under names that probably no longer match the variables the query and the rest of the program use. The clearest case is the request-number filter: it is declared as AV41SolicitudNumeroSolFiltro, while the form field is vSOLICITUDNUMEROSOL. Filtering by context, request, parcel, cadastral key, date range, type, number, user or state should bind each value correctly again. Bad filter values should still be refused with a clear message.

The parameter array for P00IP2 declares each value by name, SQL type, length and scale. The names start at @AV8Context__Fuentedatos and run through @lV17SolicitudEstadoSolicitud. In between are @AV41SolicitudNumeroSolFiltro and the lV-prefixed variables used for the like-matched cadastral key, user and state. The rest of the program probably now numbers these variables differently. It probably uses AV5 for the context data source, AV26 for the request id, AV36 for the parcel id, and AV37 and AV38 for the date range. The number filter is probably a plain AV35SolicitudNumeroSol that backs the vSOLICITUDNUMEROSOL field, not a separate "Filtro" copy. If the declared names don't match the placeholders in the statement text, binding fails or lands values in the wrong slots.

I'll keep the fix narrow: rename each of the ten entries to its current variable. The order, SqlDbType, lengths and scales stay exactly as they are, so positional binding and column types don't move. That means Char 10 for context, Decimal 16 for the ids, VarChar 25 for the cadastral key, DateTime 8 for the dates, Char 3 for the type, Int 8 for the number, Char 8 for the user and Char 1 for the state. The lV names keep their prefix, since those still carry the padded like-pattern values. I still need to check the statement text for P00IP2 and the code that fills its parameters, to confirm they use the same names. prmP00IP3 and later arrays need the same check.

For tests, the bad-filter case should still refuse an impossible date such as 31/02/2024 and a negative number such as -4. The expected output will probably change. The date error likely surfaces with the field label "From Solicitud Galvelix Fecha". The number message likely appears HTML-encoded as "N&#250;mero no v&#225;lido.", so those assertions need updating to match.